In CacheManager, the block that fills in the cache file header before writing each channel's waveform cache uses a local named `header2`. The name reads like a leftover second copy and doesn't say what the variable holds. That makes the offset arithmetic for the hi-, mid- and low-resolution sections harder to follow than it should be. I'd like the local renamed to something descriptive that matches the naming style used elsewhere in the project. Behaviour must not change: every header field, offset, count and the written file must stay exactly as they are.

Right now the code takes `cacheFile.Header` into a local called `header2`. It then sets the per-resolution fields: milliseconds per pixel, count and offset. The hi-res data starts at 256, right after the fixed header. The mid-res offset is the hi-res offset plus the hi-res length times `sizeof(float)`, and low-res follows mid-res the same way. Low-res uses `waveformData.ActualLowResMsPerPixel` rather than the configured value. `Crc32` is set to zero, and the local is assigned back to `cacheFile.Header` in case the header is a value type. The only problem is the name. `header2` suggests an earlier `header` that this one replaces, and anyone reading the offset chain has to keep reminding themselves it is just the cache file's header.

I'm renaming it to `cacheHeader`, a plain camelCase name that says whose header it is. That matches the rename of `data_encoded` to `encodedData` in the PNG renderer. The assign-back to `cacheFile.Header` has to stay. If `Header` is a struct, dropping it would silently throw away every edit. So I keep the read-modify-write shape and only change the identifier. I'm not touching the existing comments. They describe the arithmetic and the wrap of the uint casts for very large arrays, and none of them mention the old name. I should also check the rest of the method for any other use of `header2`, or for an existing `cacheHeader`, that would clash.

Since this is only a rename, there is no new behaviour to test. The useful safeguard is an existing or new round-trip test that writes a cache for a known waveform and reads the header back. It should check that HiResOffset is 256, that MidResOffset and LowResOffset follow from the array lengths, that the counts match, and that `Crc32` is zero. That test should pass the same way before and after.